Throughout the tax engine's form processors, every access to a cached table is wrapped in an explicit `(DataTable)` cast before `.Rows[...]` is read or the table is handed to a helper such as `GetValue`. The Schedule 3 processor does this for the capital gains, Schedule 3, T1A and spouse NETFILE tables. The cast adds noise to already dense tax logic and makes the row lookups harder to read and review. The goal is to read these tables directly, in this processor and its siblings, with no change to any computed tax value.

In `TaxFormS3Processor`, every row lookup runs through `engMgr.DataCache.X`, casts that to `DataTable`, indexes `Rows[rowId]`, and then casts the result to the typed row, such as `TaxDataRep.UserSchedule3Row` or `TaxDataRep.T1ARow`. This happens in the constructor, `ProcessCapitalGains`, `ProcessScheduleLines`, `ProcessForm`, and the linked-returns branch that writes into the spouse's `NETFILERow`. The inner `(DataTable)` cast adds nothing. The cache members are probably generated typed tables that already derive from `DataTable`, so `.Rows` is reachable without it. If that holds, the cast is an upcast that costs nothing but clutter.

I want to drop only the inner `(DataTable)` cast. The outer cast to the typed row has to stay, because `Rows[i]` still returns a plain `DataRow`. Where a typed table exposes its own indexer, as `UserNetFederalTax[0]` does in another processor, the `as TaxDataRep.UserNetFederalTaxRow` on the result is also redundant and can go. I am not switching to a different way of looking rows up. The point is a readability cleanup that leaves behavior untouched, and any bigger refactor would make it hard to confirm that nothing moved.

The edge cases are the ones the code already has, and this cleanup should not change them. `Rows[rowId]` behaves exactly as before for an out-of-range index. The null checks after the hard casts, on `userCapitalGainRow`, `userSchedule3Row` and the others, stay as they are. The early returns, including the message from `ProcessForm`, are also unchanged. The comparison logic around `t1ARow.Inc10`, `t1ARow.LK` and `Line199` is left as is. So is the linked-returns write of `Line127`, `Line124` and `Line155` into `L5230_1` through `L5230_3`.

The same pattern appears in many other processors. The GST370/HST370 rows, the Quebec TP_D462, TP_J, LE35 and TP_L rows, the dependant and T2042 loops, and the provincial P428 and PS2 code all use it. Calls such as `GetValue((DataTable)Data.UserSchedule9, ...)` and `spouseEngMgr.GetValue((DataTable)spouseEngMgr.DataCache.P428, "L15Spouse")` can pass the typed table directly, probably because those helpers take a `DataTable` parameter. That still needs a look in each case. If any `GetValue` overload has a more specific parameter type, dropping the cast could pick a different overload. I will clean these up together so the codebase stays consistent. I will also check that any `using System.Data` left behind is still needed before touching imports.

For testing, the aim is to pin down that nothing changes. A full build is the main check, since a wrong assumption about a table's base type would show up at compile time. Beyond that, I will run a Schedule 3 return through `ProcessForm` with capital gains and a negative `Line199`, both single and linked. The resulting `userIncome.Line127`, the T1A re-run decision, and the spouse NETFILE `L5230_*` values should match what the current code produces.